The suggestion code for account entries uses short, cryptic local variable names that make it hard to follow. In the suggestion lookup, the parameter dictionary is called "sqls" and the result is "dsr". The romaji search-string builder accumulates into "bef". The rebuild loop uses "cnt" and "sch" for the content and its search string. Anyone reading or maintaining this code has to decode these abbreviations. I want the locals renamed to descriptive names that say what each one holds. Behaviour, SQL text and public signatures must stay exactly as they are.

The suggestion method builds a dictionary of SQL parameters named "sqls". Depending on the input string, it fills "@Sugg" with either an escaped prefix match on Content or an escaped prefix match on SuggestSearch. It then sets "@DateStart" and "@DateEnd", and "@CategoryId" when a category is given. That dictionary is passed to db.Select together with the SQL string. The name "sqls" reads as if it held SQL statements, when it actually holds bound parameter values, so it sits badly next to the "sql" variable used in the same call. I'll call it "param". Further down, the weighted contents are sorted and copied into a ResultAccountSuggest named "dsr", capped at ten rows by the check that Rows.Count is at least 10. "dsr" means nothing on its own, so it becomes "result".

In ConvertSuggestSearch, the input is split on spaces, with full-width spaces normalised first. Each word's reading is converted to romaji and appended to an accumulator called "bef", with a space between pieces, and that accumulator is returned. "bef" gives no hint that it is the search string being built. "search" matches the method's purpose and the SuggestSearch column it feeds.

In the rebuild routine, each row's Content goes into "cnt", and its converted search string, cached by content, goes into "sch". The row is updated only when the stored SuggestSearch differs. I'll rename these to "content" and "search". They are locals inside the foreach body, and nothing else in that scope uses those names. The dictionary "dicParam" and the SQL parameter name "@Sch" already read well enough. "@Sch" is part of the SQL text, so I'm leaving it alone so the statement and its binding stay the same.

I considered pushing further, for example renaming "dic" and "kvps" in the weighting section, or "strs" in the converter. I'm keeping the scope to the names that are actively misleading or opaque. Widening it would make review harder for little gain. I'm also not touching the SQL parameter keys, the comments or any control flow. Each rename has to cover every use inside its method, including the dictionary indexers for "@Sugg", "@DateStart", "@DateEnd" and "@CategoryId", the db.Select call, and the cache reads and writes. A missed occurrence would either fail to compile or, worse, bind to a different variable. The new names don't shadow fields, as far as I can tell, but that is worth a quick look across the class.

None of these identifiers escape their methods. Return types and signatures don't change, so callers elsewhere should need no edits. Still, I'd do a project-wide search for the old names to be sure nothing else refers to them by reflection or in strings. That seems unlikely for locals.

For tests, the behaviour should be identical, so existing tests of the suggestion lookup and ConvertSuggestSearch should pass unchanged. Where coverage is missing, a useful test would check a few things. A prefix string returns contents starting with it, and at most ten results come back. A multi-word Japanese input produces space-joined romaji. Running the rebuild twice issues no updates the second time, because every stored SuggestSearch already matches.